The printers monitor's events code no longer builds against the reorganised ContractManager and host business libraries. The DataAccess namespace it imports and the historic event status it uses now have different names. The project needs to compile again with unchanged behaviour, so historic events keep their precedence over solved ones.

This file imports JalvaTec.tormeTro.Host.ContractManager.Business.DataAccess. When it marks an event as historic, it sets EventStatus to EventsStatus.HistoricEvent. The ContractManager types this file relies on are probably now reached through the Manager type rather than the DataAccess namespace. A sibling events file simply drops its DataAccess import, and it already imports ContractManager.Business. Here I alias Manager to JalvaTec.tormeTro.Host.ContractManager.Business.Manager instead of importing the whole namespace. A blanket import could collide with names already used from Host.Business, which is probably why other files in this change alias AdvancedSettings and ServerSettings as well. The enum member appears to be named Historic now, so HistoricEvent becomes Historic.

The logic stays the same. The historic flag is still checked before ev.IsSolved and so still takes precedence. I still need to check every use of the old DataAccess types in this file so that each resolves through the Manager alias. I also need to confirm that no other code uses EventsStatus.HistoricEvent. A test should pin down that an event that is both historic and solved ends up with EventsStatus.Historic.